Several identifiers in the ATM90EXXGUI meter tool are misspelled: the meter address buffer is meterid_arrary, the reply-wait helper is WaitReplayFromMeter, the row counter is listLenth, and a group box is named groupBoxIRQ0MergeConfiguation. A PhiFreq compensation click handler also carries "Temp" in its name. The typos make searching harder, read like mistakes in the DL/T 645 framing code, and get copied into new handlers. Please correct the spellings across the project so that the code builds and behaves exactly as it does now. No frame bytes, timing or user-visible behaviour should change.

In this file the meter clock handlers each build a DL/T 645 frame, txdate. They copy six bytes from meterid_arrary into offsets 0x04 through 0x09, send the frame with RS485Send, and then call WaitReplayFromMeter(recdata). A zero return means no reply. Any nonzero return is used as the reply length j and checked with ValidDL645Packet, then against an expected length and control byte. For writes that is 0x0C and 0x84. For the date read it is 0x12 and 0x81, and for the time read it is 0x11 and 0x81. Nothing in that logic is broken. The trouble is only naming: "arrary" is a typo for "array", and "Replay" should be "Reply", since the helper waits for the meter's answer and replays nothing.

The fix is a straight rename. meterid_arrary becomes meterid_array and WaitReplayFromMeter becomes WaitReplyFromMeter. Every use and every comment that mentions the old names changes with them, including the comment saying the address is copied from the array into bytes 0x04 to 0x09. A wrapper or alias under the old name would keep the misspelling alive and give two names for one thing. A full rename in one step is cleaner, and nothing outside the project probably calls these private members.

The renames have to land across the whole project at once, or the build breaks. The field declaration moves to meterid_array and keeps its 0x99 broadcast default. The meter-ID read that fills it moves too, along with the scale-setting code that builds outbuffer and the register read that builds sendBuf. The helper's own definition lives elsewhere and still needs a look so that its name matches. While I am there I also correct listLenth to listLength, fixing both the field and the select-all loop that compares against it. groupBoxIRQ0MergeConfiguation becomes groupBoxIRQ0MergeConfiguration.

The control and the handler are the places I need care. Designer code is where a group box is declared and where Click events get wired to their handlers. buttonPhiFreqTempCompensation_Set_Click becomes buttonPhiFreqCompensation_Set_Click. If the designer still subscribes the old name, the build fails. A missed subscription is worse, because the button would silently do nothing, so I need to check that wiring by hand.

Behaviour must stay identical. The same six address bytes land at the same offsets, the checksum loop over indices 3 up to 0x0F is unchanged, and so are the 0x33 offsets, the weekday encoding, the expected lengths and the control bytes. I keep the txdate and recdata names as they are; txdate is also odd, but renaming it would widen the change for little gain. String literals and status messages stay unchanged.

A clean build is the first check, since a missed reference fails to compile. Beyond that, a test should pin the frames. After a meter ID is read, the sync-time, read-date/time and write-date/time frames should carry that ID at bytes 0x04 to 0x09 and keep the same checksum byte. Before any ID is read, they should carry the broadcast 0x99 bytes. Replies should be accepted or rejected as before on length and control byte. The PhiFreq compensation button should still fire its handler. The select-all checkbox should still toggle every register row.